Two converters in ExcelConverterRunner have a private helper misspelled as `GenetareColumnAddresses`. The name is confusing and hard to search for. It should read `GenerateColumnAddresses` in both classes, with no change in behaviour.

The Excel converter has a private method `GenetareColumnAddresses(ExcelWorksheet)`. It maps header column indexes to names from `columnNamePatterns` and is called once, where `_columnsAddress` is filled after the worksheet is picked by the `(T|t)[emat]` pattern. The Word-based converter has a parameterless method with the same misspelling that returns a `List<String>`, and `_requiredColumns` is set from it. The typo only hurts readability and search. Anyone typing the correct spelling gets nothing back.

I'll rename the method in both classes and update each call site in the same edit. Both methods are private, so the callers that need updating should all be inside their own classes. I'll still search the project for the old spelling to make sure no reflection or string reference uses it. The bodies stay as they are. No new test is needed beyond a successful build and the existing conversions giving the same column maps.